The filter group container view model is hard to read and maintain. Nearly every lambda is wrapped in an explicit delegate or expression-tree cast. Property-change notifications, LINQ calls and string building also carry redundant object and interface casts. The result is long lines that hide what each setter and method actually does, and edits are easy to get wrong. Please tidy the file into ordinary, idiomatic C# so it reads like the rest of the codebase. Its behaviour must stay exactly the same: notifications, header text, validity checks and the filter factory it builds or restores.

Right now the class wraps almost every lambda in a cast. Each Notify call turns its lambda into `System.Linq.Expressions.Expression<Func<T>>` by hand. Each LINQ predicate or selector is cast to `Func<...>`, and each ForEach body to `Action<...>`. There are also value casts on top of that. `(object)` sits in front of `this.GroupLabel` in the string.Format for AddLabel and in front of `this.SubGroups.Count` in the Header concatenation. GetDbFilterFactory casts its result to `IFilterFactory` and its list argument to `IList<IFilterFactory>`. The AddSubGroup concatenation casts its new list to `IEnumerable<FilterGroupContainerViewModel>`. None of this changes what the code does, but it makes each line two or three times longer than it needs to be.

The fix is to let the compiler infer these conversions. A lambda passed to `Notify<bool>` converts to the expression tree on its own, as long as Notify's parameter is an `Expression<Func<T>>`. The same goes for `Func`/`Action` parameters on Count, All, Select, Where, FirstOrDefault and ForEach. `string.Format` and `+` concatenation box or stringify the value themselves. A `CompositeDbFilterFactory` converts implicitly to the `IFilterFactory` return type, and a `List<IFilterFactory>` converts to the `IList<IFilterFactory>` constructor parameter. I keep the explicit generic type arguments on the LINQ and Notify calls. Dropping those as well would be a bigger stylistic sweep, and keeping them makes it easier to check that each call still binds to the same method.

I also considered replacing the expression-based Notify with `nameof` or a caller-member-name pattern. That would change how the base class raises notifications and would reach past this file, so I leave Notify's signature as it is. I am only removing noise, not redesigning anything.

The risk is overload resolution, so I need to check a few things before trusting that nothing shifts. If Notify has a second overload taking a plain `Func<T>` or a string, an uncast lambda could become ambiguous or bind differently. The cast currently forces the expression overload. If `Group.FilterParts` or `SubGroups` turns out to be an `IQueryable`, an uncast lambda would bind to Queryable instead of Enumerable. SubGroups is an `IList`, so it should stay on Enumerable, but FilterParts still needs a look. The ForEach extension needs checking too, in case overloads differ in a way the Action cast was deciding. For string.Format with one string argument, the `(string, object)` overload still applies, so the formatted text is unchanged. `str + ", " + Count` still produces the same digits.

Nothing else in the project should need to change, since no signatures or public members move. The comments in the setters and methods stay where they are. The recursion rules they describe stay as they are: read-only passing down the subtree, the group's own conditions coming first, and sub-labels built from the parent label. Their logic is untouched.

Tests should confirm that behaviour is identical. Setting IsReadOnly should raise a change for IsReadOnly and propagate to Group and to nested subgroups at every level. Setting GroupLabel should raise changes for GroupLabel, AddLabel and Header. Header should count only conditions with a selected attribute and append the subgroup count only when subgroups exist. IsValid should be false when any nested subgroup is invalid. GetDbFilterFactory should produce a composite whose first child is the group's own factory, followed by one child per subgroup, using the group's AND/OR flag. Feeding that composite back through the restore method should rebuild the same tree of subgroups. Adding and removing subgroups should keep IsLast on the final one only and raise the SubGroups and Header notifications.